When selected password settings objects are deleted from the main form, the DirectoryEntry bound to the container is never disposed. Only Close() is called, and only when the loop finishes without an exception. The underlying AD connection handle should be released on every path, including failures, so the application does not build up unmanaged directory resources.

Right now the delete handler builds a DirectoryEntry for the container path, adding GlobalFunctions.LdapPrefix when it is missing. It loops over listViewPSO.SelectedItems, finds each child by CN with the msDS-PasswordSettings class, removes it, commits, and then calls container.Close(). If Find, Remove or CommitChanges throws, Close is skipped and the entry is left to the finalizer. I'll wrap the container in a using block so it is disposed whatever happens. That is the simplest option, and it matches what I'm doing in the other spots that create DirectoryEntry or DirectorySearcher objects. The null check and Close() stay where they are. The null check is redundant after a constructor, and Close before Dispose does no harm, so I'm leaving both alone to keep behaviour identical.

The psoTemp entries returned by Children.Find are not disposed either. That probably deserves a follow-up, but I'm keeping this change narrow. A test should check that deleting several selected PSOs still removes each one. If it can, it should also check that a failure partway through the loop still releases the container.